Maps that are wider than they are tall are not handled reliably. Island generation can write past the edges, and the far corner cell of such a map is not trusted to survive flood fill or a save and load round trip, tile and biome both. Separately, placing a campfire on a tile that already holds one should not make it burn out faster. We want both behaviours to be correct and guarded by tests.

Island generation stamps 5x5 test-plant patches, tree clusters with offsets from -4 to 4, and 2x2 mountain blocks without bounds checks. The existing comments say so: the chosen cell is assumed to sit far enough from the edges. On a narrow map, such as 256 by 32, a random pick near the bottom edge writes outside the array. The dirt and plant passes also check vals[x, y] for OCEAN rather than the cell they are about to overwrite. I am clipping each write to the map instead of narrowing the random range, so clusters near edges are partly kept rather than lost. Flood fill and save/load probably also need a look wherever w and h could be swapped or a square map is assumed.

The test runs GetIslandTiles(256, 32) several times, since edge hits are random. It then uses a 12 by 5 TileMap and marks the last cell (11, 4) with SAND and biome 7. That is the cell a width/height mix-up would lose. FloodCount with limit 10 must return 1, and a Save/Load copy must keep both the tile and the biome. For the campfire, one Update(121f) cannot tell a single countdown from a doubled one. So I set the tile twice and check that it is still a campfire after 61 seconds and gone after a further 60.